When the configuration editor builds its list of property pages, it casts the settings object to ProjectContext4 just to check whether the project uses a special toolchain and whether it has a valid primary host. These casts are redundant and fragile. They would throw if the settings came from another implementation. The page list should read these properties directly from the settings object.

While building the page list, the code checks two properties on settings. UsesSpecialToolchain decides which RawTerminalSettingsPage stub to add. HasValidPrimaryHost, together with hasSettingsFile or isCMake, decides whether the MSBuildIntelliSenseSettingsPage stub is added when the project is not make-based. Both reads go through an explicit cast to ProjectContext4. If the settings object were ever a different type, that cast would throw an InvalidCastException and the editor would never open. It also ties the page logic to one concrete class for no visible reason.

The fix is to read both properties straight off settings and leave the page-selection conditions exactly as they are. This only compiles if the declared type of settings, probably an interface or base type, exposes UsesSpecialToolchain and HasValidPrimaryHost with the same meaning. I still need to check that, and confirm that no other file needs to change. If no other code file changes, those members have to be reachable already. A test should confirm that the raw-terminal page and the MSBuild IntelliSense page still appear under the same conditions as before.